The startup tests check return values, saved settings, server replies and the database schema, but never whether the dialogs shown while checking the licence or initialising the app get closed afterwards. A dialog left open would go unnoticed. The tests should confirm that none remain open once each flow finishes.

Right now these tests drive the app through scripted dialog answers queued on `_loader.Answers`. After `app.CheckLicense()` returns false they assert on `AppSettings.Load().LicensingServerAddress` and on the server's standard output. After `app.Init()` succeeds they compare `Schema.GetVersion(db)` with `Schema.CurrentVersion`. None of this shows whether a view the loader opened was ever closed. So I want the fake loader to keep a count, `OpenDialogs`, that rises when a view is shown and falls when it closes. That change lives in the loader helper, in another file.

In these tests I assert that the count is zero right after the licence check fails and right after the schema check that follows a successful `Init`, before `CreateApp()` builds the second instance. That way a leftover dialog from the first run can't be blamed on the second. The counter should only go down for a view it actually counted, so it can't drift below zero and hide a leak. If the asserts fail, the app's own dialog handling probably needs a look too.